Test method names in the appraisal tests, like those across the LanlaLia test suite, start with prefixes such as J53_ and J54_, codes that tie them to numbered entries in an outside jobs list. Those prefixes mean nothing to someone reading a test run and will go stale as that list changes. Test names should say only what behaviour is being checked.

In the appraisal test class, four [Fact] methods carry job-number prefixes: J53_EmployeeAnswersAddsAnObjectiveAndADocumentAndSubmits, J54_ManagerAgreesTheMeetingThenCompletes, J53_WithoutAManager_GoesToTheManagerPicked and J53_MandatoryQuestionUnansweredIsNotSubmitted. The rest of each name already describes the scenario, so the prefix adds only a cross-reference that readers have to look up elsewhere. Because three tests share J53, the prefix also doesn't work as a unique key. I'll strip the prefix and keep the descriptive remainder exactly as it is. The same cleanup goes through the coffee-chat, messages, news, posts, profile and orphan-page tests. The orphan-pages summary, which cites jobs.md J69-J75, also needs new wording that points to the README section instead.

Only the method names change. The bodies, the [Fact] attributes and the doc comments above the third and fourth tests stay the same. I should check that no two names in a class collide once the prefixes are gone. Within this file the four names stay distinct. I should also search for anything that picks tests by name, such as CI filters or scripts matching "J53", because those would stop matching. There's nothing new to test. The suite should discover and run the same number of tests under the new names.